Initialization of the GC2030 method driver fails when the same heater port is claimed by more than one source. This happens when a heater configured with purpose "add heater" shares a port with an injector's heater, or when two injectors or two detector heaters point at the same port. Building the set of in-use heater ports then throws and stops the whole initialization. A shared port should instead just count as in use, so configurations that reuse a port load normally.

CreateUsingHeaters clears _dictUsingHeaterPort, then fills it from three places. It adds GCHeaters entries whose config IsUsing() with purpose AddHeater. It adds injector heaters whose LineNo is not NotInLine and whose heater IsAvailable(). It adds the Heater and PreHeater ports of the third group of configs when their UnitType is not None. Every insertion goes through Dictionary.Add, which throws ArgumentException on a key that is already there. Any port named twice, whether within one source or across sources, therefore aborts initialization. The existing comments even describe this as the rule. The dictionary only records that a port is used, and the value is always true, so a second claim adds no information. It should not be an error.

The fix is to assign through the indexer (_dictUsingHeaterPort[port] = true) at all four insertion points. That overwrites true with true and never throws. I could guard each insertion with ContainsKey or TryAdd, but the indexer is simpler and reads the same everywhere. A duplicate here is not something that needs reporting. The comments explaining that duplicates throw have to be updated to say a repeated port stays marked as used. The note about Clear letting Initialize run again still holds, because Clear still empties the map between passes.

Edge cases a test should pin down: an AddHeater heater and an in-line injector sharing a port; two injectors on the same port; a detector-style config whose Heater and PreHeater use the same port. In each case initialization should complete and the port should appear exactly once as used. Existing exclusions must not change: NotInLine injectors, heater type None, and heaters not in use or with another purpose still add nothing. Running initialization twice should also produce the same port set.